NetworkController is hard to read and maintain. Many of its members have long hex-like names that say nothing about what they hold. Some are the in-flight request slots, some are profile-sync state, and many are properties that only pass through to a field or constant that already has a readable name. The class also has three small methods that only forward to another handler. Anyone tracing a request guard or the current-game logic has to decode these names by hand. I want every name to say what it means, with no pass-through layer, and with behaviour exactly as it is today.

NetworkController is split across several partial files, and this one holds most of its state. Right now it has one layer of real fields and a second layer of opaquely named members on top. Some of that second layer are getters and setters that only wrap an existing member. Three getters wrap the paths: one returns _BATTLE_COMMIT_PATH, one returns _BATTLE_PATH and one returns BASE_URL. A static property wraps instance. Others wrap _gameCurrent, _PendingGameReference, _readyGamesCount, _friendsUpdated, _LastPreferencesVersion, _IsAuthenticated, loginSourceEmail, loginSourcePassword and _IsAppUnblocked. Eight Request slots and the profile-sync bool have no readable name at all. Three methods only forward to OnUpdateFriendsList, OnConnectionReceived and ScoreboardResponse. The two fields of the nested closure class gm are also opaque.

I could keep the wrappers and give them readable names. That would still leave two names for each piece of state, and a reader would have to check which one a call site uses. I would rather delete the pass-throughs and point every caller at the underlying member: instance, BASE_URL, _BATTLE_PATH, _gameCurrent, _PendingGameReference, _friendsUpdated, _IsAuthenticated, and so on. Fields that have no readable counterpart get real names. The request slots become _requestGame, _requestFriendSearch, _requestFriendsList, _requestPreferences, _requestPreferencesIndex, _requestCancelGame, _requestBlitz and _requestCraft. The sync flag becomes _syncProfileAfterPreferences. The gm fields become controller and player. The comments also have to change: the one on _gameCurrent should no longer talk about the game being entered, and the cursor comment should no longer mention preferences, since those aliases are going away.

The main risk is naming a slot by a wrong guess. I have to match each opaque slot to its name by reading where it is assigned. GetPreferencesIndex fills the slot that becomes _requestPreferencesIndex. CheckCurrentGame and the cleanup path fill _requestGame. OnSearchFriend and OnSearchPlayersSteam share _requestFriendSearch. UpdateFriendsList uses _requestFriendsList, CraftCard uses _requestCraft and GetBlitz uses _requestBlitz. The guard in CheckCurrentGame checks both the preferences slot and the game slot, and a mix-up there would quietly change which request blocks the poll. Request is tested through its implicit bool conversion, and the slots are cleared by setting them to null. Both of those keep working with a plain rename.

The other partial files have to change in step, because they use these members heavily. The friends file clears _requestFriendSearch and now reads _IsAuthenticated and _friendsUpdated directly. The game-entry file now assigns _PendingGameReference into _gameCurrent. The preferences and reporting file now uses instance and BASE_URL. I still need to search the rest of the project for the _BATTLE_COMMIT_PATH wrapper, the readyGames index wrapper, the login credential wrappers and the _IsAppUnblocked wrapper, and switch those callers over. I also need to check that the three forwarding methods have no remaining callers, or point those callers at the real handlers.

The forwarding methods are only worth keeping if something refers to them by name. A delegate or a string-based invoke would do that. InvokeRepeating is used with a string elsewhere in this class, so I will search for each deleted method name as a string literal before removing it. The same check applies to the removed properties.

This change is purely a rename, so tests should pin down that behaviour has not moved. The project has to compile with no leftover references to the old names. A second CraftCard or GetBlitz call while one is pending should still return false. A second search, from either search entry point, should still be refused while one is pending. CheckCurrentGame should still return early while either the preferences request or the game request is pending. IsTargetCurrent should still compare against the game entered last. A profile update should still set the sync flag before SendPreferences runs.